When a cached Snowflake connection turns out to be stale, or a connection attempt fails, the data source only partly cleans up after itself. The id-keyed entry in ActiveConnectionStrings is left behind, and the old session is never released. Over time this leaks sessions and leaves dangling lookups. Stale and failed connections should be fully forgotten and their sessions released. The same fix is needed in both data sources.

In the reuse path, when the cached connection is no longer usable, the code calls RemoveActiveConnection(credentialsString, connectionId). That clears the credential-keyed entry. But connectionId is the fresh, unstored id, so the old id's entry in ActiveConnectionStrings survives. The stale SnowflakeDbConnection is also never disposed. The failure path is worse. It fires connection.CloseAsync() without awaiting it, then removes only ActiveConnections[credentialsString]. To fix the reuse path, I read the stored "connection_id" from the cached data and, when it is a Guid, remove that key from ActiveConnectionStrings. I then call RemoveActiveConnection as before and dispose the old connection: Dispose in the sync path, await DisposeAsync in the async one. In the failure path I call RemoveActiveConnection with the current id and then Dispose, which replaces the unawaited close.

If "connection_id" is missing or is not a Guid, I skip that removal rather than throw. The same edits apply to the SMA data source, where the cached dictionary is named value and the connection existingConnection. Tests should check three things. After a stale reuse, neither the old id nor the credentials key remains. The stale connection gets disposed. After a failed open, both map entries are gone.